In the ghost controller, two private fields that keep the running scatter/chase schedule coroutine and the release-delay coroutine have cryptic abbreviated names, `scholder` and `qlholder`. Anyone reading the start-up code or the code that restarts both timers has to guess what they hold. The fields should have names that say plainly which coroutine each one keeps. Behaviour must stay exactly as it is now.

Right now `Start` creates `ScatterChaseStates()` and `QueueLeave()`, saves the two IEnumerators in `scholder` and `qlholder`, and starts them. The comment there explains why: StopCoroutine needs the same IEnumerator instance that was started. Later, in the block that also resets the "InFrightenedLate" animator bool, both are stopped, rebuilt and restarted so the ghost goes back to the start of its schedule and its release delay. The logic works. The names are the problem. "sc" and "ql" only make sense once you have traced them back to the methods they hold.

I'm renaming them to `scatterChaseHolder` and `queueLeaveHolder`, which echo the coroutine methods, and updating every use in both places. The same pattern could cover other odd names nearby, like `startedyet` or the `frightenedCoroutineStorer` field. I'm leaving those alone to keep this a clean one-to-one rename that is easy to check. The fields are private, so nothing outside this class should refer to them. It is still worth a quick search of the project to make sure no reflection or string-based access uses the old names. A good check is that ghosts still leave the house on time and still restart their schedule after the frightened sequence, just as before.